This project operation is offered for local (non-cloud) projects even when the project is not allowed or is a deleted or archived GS project. Only the disabled check applies to them. Local and cloud projects should face the same restrictions, and each rule should apply only to its own kind of project.

The operation is set up with two specification branches. The first requires isProjectAllowedSpecification, notAllowDeletedOrArchivedGSProjectSpecification and a not-disabled check, but it never checks whether the project is in the cloud. The second is for projects that are not in the cloud (NotSpecification of InCloudProjectSpecification) and only checks that the project is not disabled. So a local project passes the second branch even when it is not allowed or is a deleted or archived GS project. A local project that satisfies the first branch's checks also matches that branch, which is probably meant for cloud projects only.

I'll make the first branch require inCloudProjectSpecification as its first condition. I still need to confirm that this instance is declared beside the other shared specification variables. I'll also add isProjectAllowedSpecification and notAllowDeletedOrArchivedGSProjectSpecification to the local branch. Reusing the same instances keeps both branches consistent. Tests should cover a local project that is not allowed, a local project that is a deleted or archived GS project, and cloud and local projects that each match only their own branch.